Several tests in EveModelTests carry bare comment labels such as "// J8", "// J7", "// J6", "// J9", "// J10" and "// J12" directly above their [Fact] attributes. These codes are unexplained, do not follow the numeric order of the tests, and repeat nothing the descriptive method names do not already say. They should be dropped so the test file reads by its method names alone.

Each of these tests has a long descriptive name, such as LogsInWithADownloadNavigatesLogsOutAndLogsInAgainWithoutOne or PauseAndResumeKeepTheSession, that already states what the test checks. The short code comment above each one (J6 through J12, out of order and with gaps) ties it to some numbering the file never explains. If that numbering lives somewhere else in the project, it probably drifts apart from the tests over time. A reader also cannot tell whether a missing code, such as J11, means a missing test. I'll remove the comment lines only and leave the attributes, names and bodies as they are. Other files in the project may also carry these labels or the list they point to, and they still need a look so the cleanup is consistent.

I'm not renaming the tests to include the codes. That would lengthen names that are already long, keep the unexplained numbering alive, and change test identities in any tooling that tracks them by name. Since only comments go, the behaviour of the tests stays the same, and no new test is needed. Building and running the suite once confirms nothing else was touched by accident.